The grid KeyPress handlers in the list and search forms compare the pressed character against bare numbers like 8, 13 and 27. Readers have to remember which key each number means. The checks should name Backspace, Enter and Escape explicitly. Behaviour must not change.

In GridLista_KeyPress the handler copies e.KeyChar into an int named key. It then branches on the literal 8, on 13 combined with pendiente, and on 27. Backspace trims or clears txt_buscar. Enter with a pending search calls GridLista_Cargar(false) and resets pendiente. Escape clicks cmd_cancelar. The same pattern, sometimes with 32 for Space, repeats across many sibling forms, and some carry comments just to explain what 8, 13 and 27 stand for. I want each comparison to spell out the key. Casting Keys.Back, Keys.Enter and Keys.Escape to int gives exactly the values the code compares against today, so every branch keeps its current meaning. That includes the empty Enter branch taken when nothing is pending. I prefer this to declaring local constants in each form, because the enum already exists and reads the same everywhere.

The Space case can become (int)Keys.Space for the same reason. The equivalence holds only for these control keys, so I won't replace character-range checks elsewhere. I'll apply this consistently across all the similar handlers. Any test should pin down that Backspace, Enter (both with and without a pending search) and Escape still trigger the same actions as before.